The stage tests stop at the peeling stage: they check that scene 4 ends in Scene5 and nothing later. Slicing in Scene5, seasoning in Scene6 (which passes through LoadingScene), frying in Scene7, and packing in Scene8 leading to LastScene have no coverage. A break in the second half of the game would go unnoticed. I want each of these stages to have a test that replays a player's run and checks that the expected effects, sounds and log lines come in order, ending in the right next scene.

Each test in Jobs replays one or more input scripts through Play and passes the output to InOrder along with the lines expected to appear in that order. J7 is the last stage covered. I need four more facts, one per stage: J8 for scene 5, J9 for scene 6, J10 for scene 7, J11 for scene 8. I'll name them the same way as the existing ones so the numbering matches the game. Every one has to end on the scene line it leads to. For J9 that means "scene LoadingScene" before "scene Scene7", because a jump straight to Scene7 would be a different behaviour.

Play can take more than one script. Setup that a stage shares with other tests can then go in its own file. Scene 8 gets a shared "scene8.txt", which the new rules test for out-of-order steps also uses. That leaves "J11-scene8.txt" holding only the packing run. J4 gets the same treatment, with "scene1.txt" in front of "J4-scene1.txt", since the scene 1 rules test reuses that setup as well. Splitting it this way keeps the happy-path run separate from the edge cases. It also avoids duplicating setup across files.

The ordering detail worth pinning down is repetition. In J8, slicing plays "Gud (1)" and starts and stops cuttingMachineSound twice. I list the whole sequence twice so a single pass can't satisfy it. In J9 the three particle starts must come before their three stops. J11 interleaves countProcess logs with numbered Gud particles, which ties each packing step to its own effect. The new script files still need to be written to match.